Several gameplay classes keep a vague field named `go` for different things: the spawned enemy group in the stage and endless systems, and the HP-gauge pool in the enemy HP script. Readers can't tell what each one holds. Give these fields descriptive names, with behaviour unchanged.

In FrameSystem and EndlessSystem, `go` holds the enemy group instantiated when the player passes a gate, and it is destroyed before the next gate opens. In EnemyHp, `go` is the object tagged "EnemyHpGauge" whose ObjectPool hands out gauges. I'm renaming these fields to `enemyGroup` and `hpGaugePool`. FrameSystem's `i` parameters on the gate event methods become `stage`, because callers pass StageNumber. I'll also drop the redundant `.gameObject` in the "Finish" tag check, and inline a temporary in ObjectPool while I'm there.

The catch is the tests. StageTests and EndlessTests read these private fields by string name through `Get<GameObject>("go")`. A plain compiler rename would leave those strings stale, and the tests would break at runtime instead of at build time. So every string lookup has to become "enemyGroup" as well. I should also search the rest of the tests for any other "go" lookups. Existing test helpers like KillWave and Pass already cover spawning and killing a wave, so passing again is the check I need.